The XML parser has a local variable named `weird_y_value`, and the name suggests there is something strange about the y coordinate. There isn't: it is read and parsed exactly like x and z. The name misleads anyone reading the tile-loading code and invites needless investigation. Other files have the same problem with unclear local names. The tile parsing code should use plain names that say what each value is. Behaviour must stay exactly as it is, with the same coordinates loaded into the same list.

In both tile-reading loops of `ParserXML`, when a node is named "tile" the code parses its "y" attribute with `float.Parse` and `CultureInfo.InvariantCulture` into `weird_y_value`. It then builds a `Vector3` from x, that value and z, and adds it to `listaNodeTiles`. Nothing else touches the y value, so the "weird" label has no basis in the code. It probably just makes a reader wonder whether y needs special handling.

I'm renaming it to `y`, since it sits directly beside inline parses of x and z. I could hoist x and z into locals too for symmetry, but that goes beyond a naming cleanup. Keeping the edit to a pure rename makes it obviously behaviour-preserving. Both loops need the same rename, and each variable is scoped to its own `if` block, so the two `y` locals don't clash. I'll check that no other `y` is already declared in an enclosing scope of either block. The existing mixed tab/space indentation on the `Vector3` line in the second loop can stay as it is. The `jj` counter and the `assetName == "Env_1_Asset_1"` check in the first loop are unrelated, and I leave them untouched.

The same sweep covers other files with opaque locals. In `ExternalToInternal` a bool is called `auxInt`; it becomes `available`. In `CameraPlayer`, `teue` becomes `targetEuler` and `equisde` becomes `lookRotation`. No logic changes anywhere. A test, if any, would load a track XML and confirm that `listaNodeTiles` holds the same coordinates as before, including y values written with decimal points.